The shared enums for access operations, audit importance and operation status have been renamed. AllowOperationType now uses CRUD-style names, ImportanceLevel uses shorter log-style names, and StatusOperation and AdminPageType have some members renamed too. The admin IP security rules API controller still uses the old member names, so the project no longer builds. Update the controller to the new vocabulary so it compiles again. The same permissions must be checked for adding, editing and removing rules, and audit records must keep the same severity as before. Nothing the controller does should change.

Each write action in the controller checks a permission through _accessService.IsMethodAccessible with AdminPageType.IPSecurityRules. Creating a rule checks AllowOperationType.Add, editing checks AllowOperationType.Edit, and deleting checks AllowOperationType.Remove. The edit and delete paths also write security audit records through AddSecurityAuditRecordAsync at ImportanceLevel.Medium. The delete path does this in three places: when access is denied, when the entity is not found, and after DeleteByIdAsync runs. Those members no longer exist under those names. The operation type is now Create/Update/Delete, and the middle importance level is Warn. Every reference therefore has to move.

I keep this as a plain rename and change no behaviour. The obvious mapping for access is Add to Create, Edit to Update and Remove to Delete. The other controllers being moved in the same effort follow that same mapping, for example the DataSet AccessesDescription attributes. For importance, Medium goes to Warn. I think that is the same middle level, but I want to confirm it against the enum definition, because an audit severity that moved up or down would be a quiet regression for anyone filtering the audit log. I do not add aliases or obsolete members to the enum to avoid touching callers. Keeping two vocabularies would drag out the inconsistency that the rename is meant to remove.

The enum values may be stored or serialized. Permission rows or audit records could be persisted by name or by number, so whoever changed the enums should check that stored data still maps correctly. That lives outside this controller. Here, a test should pin down three things. A user without Create cannot add a rule. A user without Update cannot edit one. A user without Delete cannot remove one. Beyond that, it should check that the denied-update audit record and each of the three delete-path audit records are written with importance Warn.